Adapter detection opens registry keys under the USB device tree to read each device's FriendlyName, and then never closes them. Every call to FindActiveVeltanex or to the by-IP lookup leaves handles open. In a long-running client that detects often, these handles pile up and the keys stay held. Both lookups should release every key they open, including when a match is found part-way through the loop, and their results should not change.

Both lookups walk the same structure. They open the USB key, then each device subkey (usbdev), then each instance subkey (name), read FriendlyName, and move on without closing anything. The by-IP lookup also returns version from inside the inner loop as soon as the interface description fits, so it abandons both usbdev and usb there. Nothing on any path releases the keys. That is the whole problem. The matching logic itself, the fallback regex for an empty friendly name and Regex.Escape on a real one, is fine and stays as it is.

I keep the fix small and use explicit Close calls, which matches the code's existing style. The name key only supplies one string, so I close it right after GetValue, before logging. Each usbdev is closed when its subkey loop ends, and usb is closed after the outer block. The early return needs care: it must close usbdev and usb before returning version. I still need to check whether usb can be null where I close it after the outer block. If the enclosing condition is a null check, the Close has to handle that case. A test should create a fake USB entry and run both lookups. It should check that they give the same answers as before, and that the test's DeleteSubKeyTree cleanup still works after lookups that hit the early-return path.